Deleting a model save that comes before the current save leaves the current marker on the wrong save. After the later saves shift down, the marker points at a different save than before. Deleting must keep the current save the same.

In DeleteModel, the later slots shift down by one and the current index is lowered only when `slot <= oldCurrent`. After the loop, `slot` already equals `lastSlot`. So this check really asks whether the current save was the last one, not whether the deleted slot came before it. With three saves, current at 1 and slot 0 deleted, current stays 1 and now points at what was slot 2. I keep the original slot in a local before the loop. Then I lower current when the deleted slot is below current, or when `lastSlot <= oldCurrent`. The Max with -1 still covers deleting the only save. Changing the loop to stop reusing `slot` would be riskier.

The existing test has only two saves, so it can't see this bug. I add a third save, set current to 1 and delete slot 0. The test then checks for (0, 2) and that "second" loads. Next it deletes the current slot 0, which is not the last. It checks that current stays 0 with count 1 and that "third" loads.